The 3D legend box drawing code is hard to read and maintain. It calls the helper that draws a category title entry, and the helper that shortens a title that is too wide for its box, by opaque names. It also compares the scroll bars' user-change state against an equally opaque constant. The XY legend and the helpers themselves are moving to descriptive names, so the 3D legend needs to follow the same naming. It must keep compiling and behave exactly as it does now: same titles, same truncation, and the same forced icon rebuild after a scroll.

The 3D legend renderer has two layout passes, and each reaches a branch where `listBoxData[nBox].m_bCategoryTitle` is true. In both places it calls `amxlp` with the legend box, the positions and sizes from `legendState`, the column and row, `iStartFromIndex`, the category font and colour, the item list and index, and the `out bActualSeries` flag. Further down, when `checkBoxRect.Width < titleSize.Width`, it calls `amxzr` to cut the title text down to the width left from `x_text`. In the rebuild check, each scroll bar's `m_changedByUser` is compared against `ScrollBarBase.amuaa`, and `scaleChanged` is set when either the horizontal or the vertical bar differs from it. None of these names says what it does, and the shared helpers and the scroll bar enum are being given readable names as part of the same effort.

The fix is a straight rename at the call sites: `DrawLegendEntryText` in both category-title branches, `AppendCategIfTextLength` for the truncation, and `ScrollBarBase.ChangedByUser.none` for the idle scroll bar state. The XY legend makes the same switch, and it also reads `m_bCategoryTitle` in place of the unclear flag there. So after this both legends call the helpers under one set of names. I am not wrapping or aliasing the old names. That would leave two names for one thing, and the point is for readers to see the meaning directly. The argument lists stay exactly as they are, including the `out bActualSeries` and the `ref` parameters, so the call semantics do not move.

I have to catch every call site. Both category-title branches need the new name, and so do both scroll bar checks. One missed occurrence would either fail to build or keep the old name alive. I should also check that nothing else in the project still refers to the old helper or constant names. The comment above the scroll bar checks still uses unclear names, and it probably deserves a rewording while I am here. That is cosmetic only.

Behaviour must be unchanged, and a test should show that. It should cover a 3D legend with category titles in both layout paths, checking that the entries are drawn and that `bActualSeries` comes back as before. A title wider than its check-box rect should still be shortened at the same point. A user scroll on either the horizontal or the vertical bar should still set `scaleChanged` and force the icons to be rebuilt, while an idle bar should not.